The scene view looks up its default plug-in by the name "DefaultSceneViewPlugin_v1_8_Dx9". The default plug-in is moving to v1.9, and under that lookup the scene view finds nothing and cannot draw. It should bind to the v1.9 Dx9 plug-in instead.

In its setup, SceneViewRenderer locks PluginManager, calls SceneViewPlugins.Find with an exact name string, stores the result in m_plugin, and unlocks. Because the match is exact, moving the default plug-in to v1_9 makes the old string return nothing. So I am replacing the string with "DefaultSceneViewPlugin_v1_9_Dx9". I am keeping the exact-name lookup rather than taking the first enabled scene-view plug-in. The new PluginSettingForm lets users enable and disable plug-ins, so "first available" could quietly bind to a different one. I should still check whether m_plugin is ever null-checked, since a missing plug-in probably fails later and not at Find.

The ISceneViewRenderer interface that sits at the top of this file moves out to its own place. SceneViewRenderer still implements it, so I need to confirm the new location is in the Fenvarex.BM.IdeCore namespace. A test should check that Find with the v1_9 name returns a non-null plug-in from bin/Plugins. It should also check that this plug-in can create an effect system and an effect for a fresh Solution.